In the PDF preview window, paging through a document, rotating or cropping it leaks memory. Each refresh replaces the preview image without releasing the old bitmap, and the rotated or cropped copy leaves the original render undisposed. The thumbnail grid also draws a page even when rendering returned nothing. Bitmap handles should be released promptly, so long sessions stay stable, and a failed page render should not break the grid.

Today `RefreshPreview` assigns a new bitmap to `_preview.Image` and never disposes the one already there. When `_rotate` is nonzero, the result of `RotateImage` overwrites `bmp`, so the bitmap from `PdfRenderer.RenderPage` is lost. The same happens with `CropCenter` in crop mode. With both on, two intermediate bitmaps leak on every refresh. These are GDI-backed, so frequent page flipping can probably exhaust handles long before the garbage collector steps in. The form creates these images itself, so it owns them. At the top of `RefreshPreview` I detach the old image from `_preview` first and then dispose it, so the control never holds a disposed bitmap, even if the render below throws or the empty-file branch returns early. In the rotate and crop steps I keep a reference to the source, take the new copy, and dispose the source. This works only if `RotateImage` and `CropCenter` return independent bitmaps and not the input itself. That is probably true but needs a look.

In the thumbnail loop, `g.DrawImage` runs before the null check, so a null from `RenderPageFit` would throw. I move the draw inside the `bmp != null` guard. A test should flip pages and toggle rotate and crop repeatedly with a steady handle count, and should render a grid where one page fails without throwing.